The row-movement enumeration, `CMoveRowType`, names its values after keyboard keys: Home, PgUp, Ctrl_PgUp, PgDown, Ctrl_PgDown and End. What each value actually means is a movement: to the first row, up or down by at most 100 or 10 rows, or to the last row. Code that moves rows programmatically, with no keyboard involved, reads oddly. The values should be named for what they do: First, Up100, Up10, Down10, Down100 and Last, with Up and Down unchanged. Behaviour must stay exactly the same. This belongs to a wider effort to give the framework's enumerations plain, meaning-based names.

Today `CMoveRowType` mixes two naming schemes. Up and Down describe movement, but the other values are key names. `GetMoveRowCount` maps each value to a step count. Home returns Position+1. End returns ActiveCount-(Position+1). PgUp and PgDown take the Home or End count capped at 100, and the Ctrl variants cap it at 10. `MoveRow(CMoveRowType)` and `MoveRowAndUpdate(CMoveRowType)` dispatch each value to a named method such as `MoveRowFirst`, `MoveRowUp100` and `MoveRowDown10`. The public methods already speak in semantic terms, so the enum is the odd one out.

I'll rename the enum members to First, Up100, Up10, Down10, Down100 and Last, and leave Up and Down alone. Every reference in this class has to follow. That covers the six public movement wrappers that take a count, their AndUpdate counterparts, the switch in `GetMoveRowCount` (including its recursive calls for First and Last), and both dispatch switches. This is a pure rename. Each case keeps its arithmetic, its cap and its direction flag exactly as it is. I considered keeping the old names as obsolete aliases alongside the new ones. But enum aliases with equal values would give duplicate case labels in these switches, which C# rejects, and they would keep the confusing vocabulary alive. A clean rename is simpler.

The same sweep touches other enumerations in related code. `CSearchDirection.DEFAULT` becomes Forward, the Prior command types become Previous, and `CPartTableReadOnlyType` Permanent/Flow become Table/None. So callers across the project need updating in step. I still need to search the whole solution, including form code that probably maps key presses onto `CMoveRowType`, for any remaining use of the old names. Since these are compile-time names, the build will find every miss. The risk to watch is code that persists or parses enum names as strings, or depends on ordinal values. I need to check whether anything serializes `CMoveRowType` by name, and keep the member order unchanged so numeric values stay stable.

Separately, this class declares the nested delegate `CSetPositionDelegate`, which `SetPosition` uses to marshal through `CUtils.SynchronizeMethod`. I want that declaration out of the class body so it can be shared instead of being private to this type. `SetPosition` still constructs `new CSetPositionDelegate(...)`, so the type must remain reachable from here under the same name and signature (void, one int). I still need to look at where it ends up and confirm nothing else declares a conflicting one.

Edge cases are unchanged but worth keeping in mind. At Position 0, First yields 1 and Up10 yields 1. At the last row, Last yields 0 and the capped Down variants yield 0. Any value outside the named set falls to the default branch: `GetMoveRowCount` returns 0 and both `MoveRow` dispatchers return false. The comment above the switch still describes the behaviour in key terms (Home, End, PgUp, PgDown, Ctrl). I'll reword it to the new names so it matches the code.

A test should pin the counts for each value at a few positions, for example the first row, a middle row, and the last row of views with more and fewer than 100 rows. That checks First and Last return Position+1 and ActiveCount-(Position+1), and that the 10 and 100 caps apply. It should also check that `MoveRow(CMoveRowType)` and `MoveRowAndUpdate(CMoveRowType)` route each value to the matching method and return false for an unknown value.